When the registration manager report is built, the code that reads the auto-print and send-by-email settings casts the settings lookup result to string even though it probably already is one. The clutter should go so the code reads plainly, with unchanged behaviour.

In the report-building block, `hdnReportAutoPrint.Value` is filled from `dbSettings.Get(DBSetting.RegMgrAutoPrintReport)`, and the email branch checks whether `dbSettings.Get(DBSetting.RegMgrSendReportByEmail)` equals `ItemState.Enabled`. Both calls are wrapped in an explicit `(string)` cast. No other file is touched, so `Get` probably already returns a string and the casts do nothing. I will drop them rather than add a typed wrapper or convert through `ToString()`, which would only add noise.

The one real risk is the comparison. If `Get` returned `object`, removing the cast would make `==` compare references against `ItemState.Enabled` and quietly break the email path. So I need to confirm that `Get`'s declared return type is string before relying on this. The compiler will also reject the assignment to `Value` if it is not. A test should check that an "enabled" setting still triggers the email branch and that a disabled one does not.